The track and settings screen's GUI drawing method keeps the height of its GUI group in a local variable called `basewidth`. That value is the screen height measured in the GUI's scaled coordinate space. The name suggests a width, though, and it sits next to `maxwidth` and `maxheight`. Anyone adjusting the vertical placement of the rider, track, landscape or control options has to work out what it really holds. Please give it a name that says what it is. The screen must look and behave exactly as it does now.

The method computes `Screen.height * widthLimit / Screen.width` into an int named `basewidth`. That value is the screen height expressed in units where the screen width equals `widthLimit`. It is passed as the height of the `GUI.BeginGroup` rectangle. Nearly every control below it then uses `basewidth * 0.5f` plus or minus an offset as its y coordinate. This covers the Rider/Outfit/Bike/Color buttons, the render texture, the Original/Online/Custom track selectors, the stars, the track image and arrows, the slider, the landscape grid, the volume sliders and the control toggles. So the variable is the group's vertical extent, and half of it is the vertical centre line of the layout.

The problem is only in the name. Calling a height "width" invites mistakes when someone tweaks offsets, especially with `maxwidth` and `maxheight` a few lines above. I'll rename it to `groupHeight`, which says both what it measures and what it is used for: the height of the GUI group.

I considered reusing `maxheight` instead of keeping a separate local. In the branch visible just above, `maxheight` is `widthLimit * Screen.height / Screen.width`, which is the same integer product and division. However, it is assigned inside a conditional, and I'd have to confirm what the other path sets it to. Folding the two together could change the layout in that other case. A straight rename keeps behaviour identical and is the lower-risk edit, so I'll do that and leave any consolidation for later.

The edge cases come down to preserving the exact expression. The computation stays integer arithmetic in the same order, so truncation and the resulting pixel positions don't move. Any overflow behaviour for very large `widthLimit` or screen sizes also stays as it is today. I won't touch `center`, the group offset or the group width of `center * 2 + 200`. Every existing use of the old name has to switch over, including the group rectangle and every y coordinate. The compiler will flag any that I miss, because the old identifier will no longer exist.

The same kind of naming cleanup belongs elsewhere too. In `Moto2`, a local called `sheight` holds `Screen.width` and is used as the divisor when placing the on-screen controls, so it should become `screenWidth`. A few other files get small tidy-ups alongside this, such as folding declarations into their initialisers and dropping a redundant `as GameObject` cast on `GameObject.Find`. None of that should alter behaviour, and I'll keep each edit mechanical.

There is nothing new to assert in a unit test, since output must not change. What should be pinned down is that the project compiles. Beyond that, the settings screen should render identically at a few aspect ratios: one wider than tall, one near square, and one where the `maxwidth`/`maxheight` branch is taken. Every button, selector, slider and toggle should sit at the same position and respond the same way as before. A quick check of the in-game control overlay in `Moto2` at the same resolutions covers the companion rename there.